Returning to the initializer scene after the game has loaded leaves copies of persistent managers behind, so the menu may break or act twice. Asking the menu to show the lobby page while the lobby is already open should also leave it usable. Both should hold up and stay covered by the one-device tests.

The one-device tests today stop once the first load reaches the menu and the Play button appears. They never reload GameConstants.Initializers. The fix for persistent managers is to keep only the instance that already persists and destroy any copy a reloaded scene brings, as TAssetMarket now does. I want a test that catches a regression there. After the first load, I reload the scene and wait about a second and a half. I assert the main page Play button is back and that Object.FindObjectsOfType finds exactly one CommonUIManager. Checking the count directly is stronger than only checking the screen, because an extra copy may render nothing and still cause trouble. CommonUIManager probably guards itself the same way, but that still needs a look.

In the lobby test, after swapping the Green seat, I call MenuManager.Instance.ShowPage("LobbyPage") while the lobby is already open. I then assert the Start button is still on screen, so opening the current page again cannot hide it or break the lobby.